The motion-profile calculations for this move type are hard to check against the formulas because several local names say the wrong thing. One local called maximumLinearSpeed holds an acceleration and has the same name as the real maximum-speed value used nearby. Two force values are called torqueAdded and torqueRemoved. There is a pointless temporary in the triangular speed calculation, and the property-copy loop uses very long, unclear names. I want these names to say what the values are, so reviewers can check the physics. Every computed result must stay exactly the same.

The peak acceleration and peak deceleration blocks each declare a local double named maximumLinearSpeed. It is set to travelLength divided by accelerationTime (or decelerationTime), then divided by the sum of accelerationTime, twice traverseTime, and decelerationTime. That is length over time squared, which is an acceleration. A profile factor then scales it to give the peak: 2 for Constant, 4 for Triangular, π for Sinusoidal. The same name is also used for the real maximum linear speed that the force code reads as maximumLinearSpeed.BaseValue. Anyone reading the peak-acceleration code will think it is a speed, and a careless edit could mix the two up. I will rename the local to avgAccel. It is really the base quantity that the profile factors scale, but the name at least gives the right dimension and no longer clashes with the speed.

In the triangular cases of the peak acceleration force and peak deceleration force calculations, torqueAdded and torqueRemoved hold the interior maximum of the force over the ramp. This maximum exists only when mass over the friction coefficient is less than half the ramp time. Both values are forces, and they go into Utilities.Max and Utilities.MaxAbs alongside other force terms before the division by MechanicalEfficiency. Calling them torque is wrong. interiorPeakForce matches the comment already above the acceleration case. I am using the same name in both places. The two triangular cases look like they sit in separate switch statements on accelerationProfile. I still need to confirm that, because in C# a local declared in one switch section is in scope for the whole switch block, and the same name twice in one block would not compile.

In the triangular position and speed calculation, e2 is set to Apk·t1/2, Xf1 is then computed from e2, and Vf1 is set equal to e2. The comment already says the speed reached is the area of the acceleration triangle. I will assign that area straight to Vf1 and derive Xf1 from Vf1, which removes the unclear e2. The arithmetic is the same expression in the same order, so the results do not change in floating point.

In the method that builds retVal by reflecting over the public properties, the two IUnitableEmptiableWithEvents locals have names that just repeat their type. I will call them destination and source. The logic stays as it is. BaseValue and UserEntered are copied only when source.UserEnterable is true, Unit is always copied, and AccelerationProfile is assigned afterwards. The null-unsafe as casts also stay as they are. This is a naming cleanup, not a behaviour change.

A few nearby files probably deserve the same treatment so the project reads consistently. The RMS accumulator called RmsValue actually holds a sum of squared torque times time, so allTorquesSquared fits better. The discarded out string nope in ValidateMotor should be errors. A cast result named destinationMotor that is really a BallScrewMoveData should be destinationMove. None of these changes behaviour either. I also need to check that nothing outside these methods depends on the old local names, for example through string-based reflection. Since they are locals, that seems unlikely.

Because this is only renaming, the main thing a test must confirm is that nothing changes. I want a test that fixes peak acceleration and peak deceleration for each of the three profiles from known travel length and times. It should also confirm that any other profile leaves the previous peak value unchanged. Next, I want the triangular peak forces both with and without the interior maximum, on either side of the m/c threshold and with a zero mass or friction coefficient. Finally, I want one check of the triangular Vf1 and Xf1 values, and a copy test that confirms UserEnterable still controls whether BaseValue and UserEntered are copied, while Unit is always copied.